The report options dialog forgets the HTML output format when the stored ReportType value differs only in letter case, such as "html" or "Html", and falls back to PDF. The saved HTML choice should be restored whatever its casing.

When the options load, remembOutFormatHtml is computed by reading ReportType from "XmlReport\\ReportOptions" with a default of "HTML" and then comparing it to "HTML" with ==. That comparison is ordinal and case-sensitive. If the stored value was written in different casing, whether edited by hand or written elsewhere, the check fails and the dialog treats the format as non-HTML. Per the nearby comment, that means the built-in PDF option (2) instead of HTML (1). I'll use String.Equals with StringComparison.OrdinalIgnoreCase. It is culture-independent, does not allocate the way ToUpper would, and keeps the same default. A missing value still yields "HTML". Surrounding whitespace would still fail, and I'm leaving that alone.

The CustomReport check next to it uses the same case-sensitive == against "True". It probably deserves the same treatment, but this task is only about ReportType. A test should load "html" and "HTML" and expect the HTML selection, load "PDF" and get PDF, and check the missing-value default.